Several data-access methods in this MySQL provider class store a query result in a throwaway local only to return it on the next line. getEquipList also checks whether the DataSet is null and then returns null, which is the same thing as returning it directly. This noise makes the methods harder to read and suggests logic that isn't there. Tidy these methods so each one plainly returns the provider's result. Callers must see exactly the same values and the same exception behaviour as today, including a null DataSet coming through unchanged.

Right now the insert method, the delete-by-date method, the delete-by-id-list method, UpdateFileMd5 and the method that marks a log as returned all follow the same shape. Each calls MySqlProvider.MySql.MySqlProvider.ExecuteNonQuery with CONNSTR, CommandType.Text, the SQL and the parameter array, assigns the int to a local (i or rs), and returns that local. getEquipList calls ExecuteDataSet with a null parameter list into ds. It then tests ds == null and returns null, and otherwise returns ds. Both branches hand back whatever ExecuteDataSet produced, so the conditional does nothing.

These are small readability problems, not bugs. The locals are never read again and are never logged or adjusted. The null check adds nothing, and there is already a comment saying nulls pass through and exceptions are not caught. I want every method to be a single return of the provider call, with that comment left in getEquipList because it still describes the behaviour. I could go further and pull the repeated ExecuteNonQuery(CONNSTR, CommandType.Text, …) calls into one shared helper. That would touch more code and hide which SQL each method runs, though, and the goal is only to remove dead steps. So I'll inline the returns and leave the method signatures, the parameter setup and the SQL strings exactly as they are.

On edge cases: a null DataSet still reaches callers as null, and any exception thrown by the provider still propagates, because there was never a try block around these calls. The delete-by-id-list method still passes mps.ToArray(), so the way it builds its parameter list does not change. Nothing outside this file needs updating, since every public signature and return type stays the same.

A test should confirm that each ExecuteNonQuery-based method returns the affected-row count the provider reports. It should also check that getEquipList returns the provider's DataSet, passes a null result through as null, and lets an exception from the provider escape. If there is no seam for stubbing the static provider, a run against a test database comparing row counts before and after would probably serve instead.